Several SR settings panel pages carry stale or unused using directives and namespace references. Some of these point at namespaces that no longer fit the current project layout. The pages need to compile cleanly against the current ValdeZa.SpeechExec namespaces, without leftover references, so that the settings UI builds and stays maintainable.

This page in the SR settings pages namespace imports ValdeZa.SpeechExec.Common.Environment, IWSSupport and ValdeZa.SpeechExec.Common.Controls. The page probably uses nothing from them. They look like remnants that either pull in assemblies this project should not depend on or no longer resolve. Sibling pages have the same problem, and some are worse. The SpeechKit profile page still refers to GALNENIA-qualified types and to a Controls.Common sub-namespace for the Exec*CommonStyle controls. The Dragon page uses Constants.SettingIDs and Trace.LogEnter through imports that don't match what is available now.

For this file I only drop the three unused imports. I don't add replacements, because nothing in the page should need them. I will still check the whole file for any type that quietly resolved through those namespaces, such as a control or helper from Common.Controls, since removing the import would then break the build. The other pages need matching fixes: a direct SettingIDs import, the Trace.LogEnterC calls, and fully qualified ValdeZa names. The real test is a clean compile of the UICommon project, with the settings pages still loading and saving their values as before.